The application window's toolbar has no way to add a new customer: a user has to go elsewhere to enter one before storing an application with it. There should be a Customer button on that toolbar that opens the customer entry for a new customer. Separately, when an application is stored from the meter specification window and the store asks for an application name, the application window's name box still shows the old text after that window closes. The name the user typed should appear there, without counting as an unsaved edit of the application.

The application window's toolbar copies the first seven buttons of frmSpecifyMeter's toolbar in the same order: a separator, New, Open, Save, another separator, Load and Store. ToolBar1_ButtonClick dispatches on each button's Tag, and Store is tagged "DatabaseStore" and routed to StoreApplication. Other code relies on those positions. StoreApplication, for one, disables ToolBar1.Buttons(6) when no application changes are pending. There is no toolbar entry for customers, even though the form already has ShowCustomerInformation.

I will add a tbCustomer button with the text "Customer" and the tag "Customer". It goes at the end of the AddRange, so indexes 0 to 6 keep their meaning and Buttons(6) is still Store. A new Case "Customer" in the Select calls ShowCustomerInformation(0). I take the 0 to mean a new customer, not an existing index, but I should check that against how the routine treats it. I also update the comment above the toolbar setup so it says the mirrored buttons are followed by Customer. The toolbar currently forces ButtonSize to 56 by 22. "Customer" is longer than the other labels and probably would not fit at that width with right-aligned text, so I drop the fixed size and let the toolbar size its buttons. That changes how the existing buttons look as well, so it needs a visual check.

The second problem is in ShowSpecifyMeter. It shows frmSpecifyMeter modally and then only checks whether btnDatabaseLoad closed it with OK, in which case it calls ShowLoadedApplication. A store started from inside frmSpecifyMeter can ask for an application name and set it on cApplication. When the dialog closes, though, txtApplicationName keeps its old text, because nothing on this side reads the name back. StoreApplication already handles the same case after its own store. It sets bLoading to True, copies cApplication.ApplicationName into the text box and clears bLoading, so the TextChanged handling does not treat the update as a user edit.

Rather than copy those three lines, I will move them into a small private ShowApplicationName with the explanatory comment and call it from both places. In StoreApplication it replaces the inline block exactly, so that path behaves as before. In ShowSpecifyMeter I call it right after ShowDialog and before the load check. If an application was loaded, ShowLoadedApplication runs afterwards and should end with the loaded name. It still needs a look to confirm it sets the name itself and does not depend on the box being untouched. When nothing was stored, cApplication.ApplicationName should already match the box, so rewriting it under bLoading changes nothing visible and marks no edit. I update the summary of ShowSpecifyMeter to match.

Edge cases come down to the bLoading guard. If the flag is not cleared, later typing would be ignored, so the helper must always reset it, as the current inline code does. Adding a button could also shift any tests or code that click toolbar buttons by index. Since Customer is appended, existing indexes hold, and the new button sits at index 7.

Tests should pin down three things. Clicking the toolbar button at index 7 opens customer entry for a new customer. After storing from the specification window with a name typed at the prompt, frmMain.txtApplicationName shows that name. And that display alone does not re-enable btnDatabaseStore or the Store toolbar button.